In the hold-point import loop, the step that picks which runway end the hold faces sits inside a redundant null check on the runway. The extra nesting hides the real rule. The behaviour should stay the same, with flatter code that reads plainly.

Right now, once the loop has a runway `tRwy`, it checks `tRwy is object` before comparing `firstTP.Position.DistanceTo` against the takeoff positions of both ends. If the opposite end is closer, it swaps to `tRwy.OppositeRunway`. Just above, a branch already runs `continue`. Its condition probably skips the case where no runway was found, and I need to confirm that before I drop the check. If that guard holds, `tRwy` can't be null at this point and the inner check never fails. It only adds nesting that suggests a case that can't happen.

I'll remove the check, keep the distance comparison and the explanatory comment, and change nothing else. It's tempting to fold the swap into the later trimmed-name lookup, but that would tangle two separate steps. `OppositeRunway` is still dereferenced without a check, same as today. A test should confirm that an entry point nearer the opposite end still records that end.